Three date and image problems in the utilities need fixing. Computed ages come out one year too high for anyone whose birthday has not yet come this year. The expiry measure counts calendar years instead of actual elapsed days, so expiry warnings are too coarse. Image sources built from a bitmap can fail when the framework reads the stream more than once.

The age calculation subtracts `dobDate.Year` from `todayDateDate.Year` and stops there. That is only correct after the birthday has passed in the current year. Before it, the result is one too high, which matters for any age-based message. The usual fix is to compare the birth date against today shifted back by the computed age, and decrement if the birth date is later. `AddYears` handles February 29 by clamping to February 28, which is acceptable here. A test should cover a birthday tomorrow, one today, and one yesterday. The expiry calculation also subtracts years. I'll switch it to the `Days` of the `TimeSpan` between today and `expiredDate`. The number goes negative before expiry and positive after. Any code that compares `expiredCount` against thresholds was written for years, so it probably needs a look to confirm it expects days.

For the bitmap-to-`ImageSource` helper, one `MemoryStream` is captured and returned by every call of the factory. Once it is read or disposed, later reads fail. I'll keep the encoded bytes and create a fresh stream on each call.